The ServiceResponseStatus enum has three names for the same success value: OK, Ok and Success. Callers compare against whichever one they like, so the code reads inconsistently. CFHMessageBoxResult has the same kind of duplicate names for its custom buttons. I want one success name used everywhere and the redundant aliases retired.

PlayerPanel checks ServiceResponseStatus.OK in two callbacks: the one for GetDeviceRegisteredUsers and the one for AddPlayer. The enum's own comment says OK and Ok are other names of Success that callers read. Because they are aliases, both checks already work. The problem is only that three spellings of one outcome are spread across the scenes. I am making Success the single canonical name and dropping OK and Ok from the enum. I am also dropping CustomButton1 and CustomButton2 from CFHMessageBoxResult. I am not keeping the aliases with an Obsolete attribute, because every caller is in this project and can be updated in one pass.

Removing the members means any remaining reference will fail to compile. So every caller has to switch over: PlayerPanel, MostDownloadLevelsScene, PuzzleAppRegistration, PuzzleBankSettingsScene, and DailyRewardUI for the message box names. Since the aliases had the same underlying values, runtime behaviour does not change. A clean build is the real check, and a search for ".OK" and ".Ok" on ServiceResponseStatus should come back empty.